The mod's master switch and each feature's own switch need a pinned-down contract. Every warning (spider line, condor line, condor warning, frog beacon, spore bomb) should be active only when both its own setting and the master setting are on. If the master setting is not bound yet, it should read as on, so that features are not silently disabled before the config loads.

Today the test class already checks that flipping MasterEnabled hides and then restores a spider line after a step. Nothing covers the other features, and nothing covers the case where the master entry is missing. GeneralConfig exposes Enabled, IsEnabled, Refresh and AttachMaster. The per-feature gates differ in name: IsEnabled for SpiderLineConfig, FrogBeaconConfig and SporeBombConfig, Active for the two condor configs. SporeBomb's entry is called EnabledEntry. A gate that ignored the master, or a null master that read as off, would slip through. So I want one test that checks each gate directly and does not depend on rendered output.

First I detach the master with AttachMaster(null). I assert that IsEnabled is true, and still true after Refresh, since Refresh is where a cached value could go wrong. I restore the saved entry in a finally block so later tests don't inherit a detached master. Then I walk a table of each feature's own ConfigEntry paired with a Func<bool> for its gate. For each one I set its own switch on and expect on. With its own switch off I expect off. With its own switch back on and the master off I expect off. With the master back on I expect on again. Using scene.Set for the first write probably lets TestScene restore the value afterward. This needs the System and BepInEx.Configuration usings.